When a caller is authenticated but lacks permission to view metrics on a resource, the endpoint currently responds with 401 Unauthorized. It also says "execute Actions", which is wrong. It should answer with a 403 Forbidden that names the resource and mentions viewing Metrics. Clients need to tell "not logged in" apart from "not allowed".

Right now, when hasViewMetricsWithoutView is non-null, the action returns Unauthorized with a plain string. That string talks about executing Actions for the resource ID. The comment above the check says the agent checks come first, so an unauthenticated agent is reported before missing rights. That means this branch handles a caller who is already authenticated but lacks rights. That is 403 by definition, and answering 401 misleads clients into re-authenticating. The wording was probably copied from an actions endpoint.

Instead of the Unauthorized helper I'll return StatusCode(403, ...). The body will be wrapped in ApiCollectionHelper.GetApiCollection(403, message), so it probably matches the envelope used elsewhere, but that is worth checking. Otherwise the 403 would be a bare string while other errors are not. The message will say "view Metrics" and still name the resource ID. I'll also change the comment so it says 403, not 401.

A test should confirm that an authenticated caller without view rights gets 403, with the resource ID in the wrapped body. An unauthenticated agent should still be rejected before this check runs.